The security-details report from the log drops risk-server warnings in two situations: when a security has no mapping notices, and when it also has mapping errors. Warnings should be reported for every security that has them, alongside any errors.

Right now the `riskServerNotices/warningList` check is an `else if` hanging off the mapping-error branch. Both sit inside an enclosing block, probably the one that checks for mapping notices. So warnings are collected into `warnings`, and written to `msg_writer` as "Warning" rows, only when that outer condition holds and no mapping errors were found. A security with warnings and no mapping notices, or with both errors and warnings, loses its warnings in the detail row and in the message file.

I am moving the warning check out of the enclosing block and making it a standalone `if` after it, so it runs for every security. I am not leaving it as an `else` inside the block, because errors and warnings are independent and should both appear. The foreach body stays the same, and the error handling is untouched.

The test should cover two cases:
- A first security with its `mappingNotices` removed still gets "Stale price:".
- A second security with a mapping error gets both "Unmapped type:" and the added "Old curve:".

The test should also check the message file's line count, so the extra warning row is caught.